When I build a raft from Landing's logs, sail it to Far Shore and leave it there, resetting Landing should still give me Landing's puzzle back. Its logs should be lying where they started, not stuck in a raft on another island. Resetting Far Shore should leave the raft where it arrived, with me still on it. Undoing a Landing reset should bring the raft back.

A raft that reaches another shore seems to be taken over by the island it lands on. That is right for Far Shore: resetting it should put the raft back where it arrived, with the player on board at (10,2,3). But the logs in that raft still belong to Landing. If Landing's reset only touches what is currently on Landing, those logs probably stay locked in a raft across the water. Then Landing can't be solved again without going back for it. So Landing's reset has to break any raft built from its own original logs and lay them back in the bay at (7,4) and (7,3), lying flat. That holds wherever the raft has ended up. It also needs to fire the island-reset event for Landing, so listeners hear it, and it must stay undoable like any other move.

I'll pin this down with a play test. Sail to Far Shore and wait for the raft to settle. Reset there and check the same raft object and the player's position are unchanged. Then teleport to Landing and reset again. The test checks that the reset events arrive in order, Far Shore then Landing. It checks that the raft has no board, that both cells hold original, lying logs, and that the player is back at (1,2,1). Finally, undo with Z should put the same raft back at (10,3).